Across the game scripts, local variables have throwaway names like `d`, `c`, `tem` and `temStr`. This makes the code hard to read and maintain. Give these locals descriptive names that say what they hold, and leave the game's behaviour exactly as it is.

In the blackboard script's Academy case, the loop over `SubjectManager.Instance.AcademyList` binds each item to `d`. It then checks `d.AcademyName` against `BuildingName` and `d.IsTodayHaveLesson`, and builds the TextMesh text from `d.TodayLesson.LessonName`. A one-letter name tells a reader nothing, and the same habit shows up elsewhere: `c` for a Character in the activity code, `tem` in the cosmetic panel, `temEnding` and `temStr` in the graduation ending. I'm renaming `d` to `academy`, which matches its type and the list it comes from. The other files get the same treatment with `character`, `singleCosmetic`, `word`, `ending` and `endingContent`.

This is a pure rename. Each new name has to be used consistently inside its own scope. It must not shadow a field or member, so `academy` should be checked against names already in scope in this class. The strings, the conditions and the text assigned all stay the same. There is no behaviour to test. Compiling the project and doing a quick check that the blackboard still shows today's lesson is enough.